The comment on the packet-reading loop misstates the float at offset 4. It calls it a record count, but the loop treats it as a float count, three per record, and its worked example names the wrong offsets. The comments should match the loop so the packet format isn't misread.

The loop reads `who_speaks` from offset 4 and stops when it is zero. Otherwise it steps `i` from 8 in 12-byte records while `i < (int)who_speaks*4+4`, reading the second float of each record at `i+4`. So the bound scales by 4 bytes per unit of the count. That makes the count a number of floats, not records.

Checking the existing example shows the same thing. A count of 3 gives a bound of 16, so only `i=8` runs and only offset 12 is read, not 12 and 24. Reaching offset 24 needs `i=20` to pass, which takes a count of at least 5 (bound 24), such as 6 (bound 28).

I'm keeping the loop as it is and rewriting the comment to call the field a float count, three per record. I'm also changing the example to a count of 6 reading offsets 12 and 24. The zero-count end marker stays described as before. Nothing here changes behaviour, so there is no new behaviour for a test to pin down. If a test already exercises this reader, a packet with count 6 yielding the values at offsets 12 and 24 would match the corrected comment.